The application builds all of its working folders with a hard-coded backslash. These include the data files, INI, backups, monitor, accumulated totals, clock punches, raw punches, photos, fingerprints and dumps. When it runs under Mono on a non-Windows system, such as the test harness that launches the helper executable through "mono", the paths come out wrong and folders are created in the wrong places. The folders should be built with the platform's own separator so startup and data loading work on both Windows and Unix-like hosts.

App_Inicio takes DirApp, which callers are expected to end with "\", and appends names like "Archivos\" and "Fotos\" to get DirFiles, DirIni, DirFoto and the rest. It then creates any of them that are missing with MkDir. On Linux a backslash is an ordinary filename character. "…/Archivos\" is a single oddly named entry, not a subfolder, so later paths built from DirFiles or DirFoto point somewhere unexpected. I will take IO.Path.DirectorySeparatorChar once into a local and append it after each folder name. I prefer that to Path.Combine because every Dir* variable is used by string concatenation elsewhere and must keep ending in a separator. The doc comment should say DirApp ends in the system separator, with "\" on Windows. Windows behaviour is unchanged, since the separator there is "\".

The callers must change too, or DirApp itself will still end in "\". That means OnCreateMainForm using StartupPath, the test harness Main that reads Args(0), and the helper that makes a temp folder under GetTempPath. The serial-change test trims the trailing separator before passing the folder to Arnes.exe, so it should trim DirectorySeparatorChar rather than "\"c. A test should run App_Inicio on the Mono host and check that the expected subfolders such as "Archivos" and "Fotos" exist as real directories, and that files written through DirFoto (for example L1.jpg) land in them. Other code that still glues "\" onto these paths probably needs a look.